The backup progress dialog has three problems. If the background work fails, for example because a listed file is missing, the dialog just closes and the user never learns why. When requesting S3 credentials comes back with an error and no access key, the file loop is supposed to stop, but it keeps going whenever recording that error on the web service fails. And when space has to be freed, old backups are deleted until the whole size of the new backup is recovered, not just enough to fit within the office's limit. Each failure should be reported, and only as much should be deleted as is needed.

Today Processo_RunWorkerCompleted ignores its event args and calls Close(). DoWork reads fileInfo.Length for each listed file, and that throws for a missing file. The exception ends the worker, lands in e.Error and goes nowhere. I want the completed handler to check e.Error and show its message in a MessageBox, with the "Backup Online" caption, before closing. This also covers any other exception from DoWork. Catching inside DoWork would mean wrapping each risky call separately, so I prefer the single handler.

In the S3 credential block, the check for an empty dtoS3.accesskey that triggers the break sits inside the try around webservice.GravarErro. If GravarErro throws, the empty catch swallows the exception and the break never runs. The loop then goes on without usable keys. I'll move the check after the try/catch so logging stays best-effort while the stop decision no longer depends on it. The same pattern appears in the two other screens that call GravarErro with "Erro: 19". There the check on dtoS3.accesskey sits inside the try as well, so those get the identical move.

The cleanup loop accumulates freed bytes in num and currently breaks only when TamanhosArquivos - num reaches zero. In practice it deletes backups worth the entire new upload, even when a small overage would do. The stop test should use the same sum as the earlier limit check: Configs.dtoescritorio.usado plus the remaining bytes converted by dividing by 1024.0, compared with limitebkp. That way deletion stops as soon as the total fits again. Tests should confirm that a small overage removes only the oldest backup, and that a missing file surfaces its error message instead of closing silently.